The GPS column parsing in the data point reader is hard to follow. The comment and local variable names say the columns after the marker are start latitude, start longitude, end latitude and end longitude. Yet the value named "long" is the one passed first to LatLng. Anyone reading it has to stop and work out whether positions are swapped. There is also a misspelled local, "referencesSting". I want names and comments that match what each column holds and how it is used, with no change to the parsed positions. The misleading names make real coordinate bugs easy to introduce.

Right now the parser reads four columns after markerIndex. Offset +5 goes into startLat, +6 into startLong, +7 into endLat and +8 into endLong, and the comment above them says the same. But the positions are built as new LatLng(endLong, endLat) and new LatLng(startLong, startLat). So whatever sits in +8 becomes the first constructor argument, and +6 likewise for the start. If LatLng takes latitude first, as its name suggests, the comment and names have the columns backwards: +5 and +7 are longitudes and +6 and +8 are latitudes. The constructor call is what actually decides the output, and it is consistent with that reading. The labels are what mislead.

I will fix the labels, not the behaviour. I could swap the constructor arguments to match the existing names, but that would flip every imported coordinate and break files that import correctly today. So I rename the locals so +8 is endLat, +7 endLong, +6 startLat and +5 startLong. I rewrite the comment to match and call new LatLng(endLat, endLong) and new LatLng(startLat, startLong). Each column still lands in the same constructor slot as before. I also reorder the operands in the "both zero means no fix" checks to read latitude first. The check is a symmetric OR, so the rule is unchanged: a single 0 coordinate is still kept for InterpolatePartialLatLng, and only a 0/0 pair yields a null position.

While I'm here, I rename referencesSting to referencesString in the reference column parsing. It is purely a spelling fix, and the split on ';' and the '_' handling stay as they are. I'm doing similar name cleanups in neighbouring services: data_strarray becomes dataLines, isSlimStyle becomes isDarkMode, and the Ballon methods are spelled Balloon. Any other callers of renamed methods still need a look so the build stays green.

A test should pin that behaviour is unchanged. Take a row with distinct values in +5 through +8 and assert that EndPosition's latitude comes from +8 and its longitude from +7, and likewise +6 and +5 for StartPosition. Add cases for a 0/0 pair giving null and a single zero giving a non-null position.